The widget code that works with the geometry types (alignment, margins/corners, sizes, rectangles, points) is hard to read and maintain. Their members carry short, unclear names, so callers cannot tell at a glance which value is the "empty" default, which call reads or writes a value, which checks for emptiness or zero, or which coordinate is meant. I want these geometry members to have descriptive names, with every widget updated to use them. Behaviour, defaults and the serialized attribute format must stay exactly as they are. Only readability should change.

Right now the frame and content widgets lean on geometry members whose names say nothing. The constructor and Expose set Alignment from Geometry.Alignment.ita and from a cast of Geometry.Defaults.inn. The preferred-size path returns Resource.izd(0u).ijy() or placement2.ijy(). The attribute handlers read and write alignment with itx and itw and test it with itp. Margins use Defaults.iom and iol and are tested with ioe. The text/image preferred-size code takes the maximum of ipq and ipr, and I can only follow that because of the comment's 40x10 and 30x20 giving 40x20 example. Nothing here is broken. The trouble is that every reader has to work out what each call does before they can reason about the widget.

The cause sits in the geometry types themselves, so the fix is to give their members proper names and update the callers. The new names are Empty for the default alignment and default corners, GetSize for the size of a placement, Read and Write for alignment serialization, IsEmpty for the alignment default check, ReadCorners, WriteCorners and IsZero for margins, and X and Y on Size. I could instead add readable wrappers or extension methods beside the old members. That would leave two names for every operation, and the unclear ones would keep spreading, so a straight rename is cleaner. Wherever the old members are referenced, the references must change in the same step or the build breaks.

This is a pure rename, so behaviour must not change. The odd cast of Defaults.Empty to Geometry.Alignment in Expose stays as it is. I am only renaming its source, and whether that cast is meaningful probably needs its own look. Other unclear names in this file, such as Resource.iyx(), izd, Color2.iuq and the anh and lb attribute enums, are outside this step and stay untouched for now.

Other widgets need the same treatment. The list box uses Size.Zero, ReadCoords and WriteCoords, plus the alignment and corners names. The panel's code moves to Rect2.Empty, Offset, Contains, Min, Max, GetMin, GetMax and IsDegenerate, and its Point fields become X and Y. The base widget's placement accessors change from Position, SetPosition and SetX to Min, SetTopLeft and SetLeft. Any remaining callers elsewhere in the project still need checking before the old names go.

Tests should show nothing observable has moved. Round-tripping the Alignment and Overflow attributes through SetAttribute and GetAttribute should produce the same bytes as before. IsDefaultAttribute should still report true for a freshly constructed or exposed widget. The preferred size should still take the larger width and larger height separately, so 40x10 against 30x20 gives 40x20. The panel's offset adjustment should still leave the offset unchanged when the child already fits inside the margin.